Turning on SMS or mail notification in an alert or inquiry configuration without first assigning every detail object makes serialisation fail with a NullReferenceException. A newly created configuration should serialise and round-trip cleanly, with an empty SMS field list, and need no extra setup.

At present the notification classes keep ConfigMail and ConfigSMS as null until a setter runs or FromXmlDoc finds the element. The SMS detail classes do the same with CamposSMS. ToXmlDoc then dereferences them without any check. So if SMS is true and a caller assigns a fresh StdBEADUSms or StdBEIDUSms, ToXmlDoc throws because CamposSMS is null. If ConfigMail or ConfigSMS was never set, it throws the same way. I could add null guards in each ToXmlDoc. That would hide the problem during writing but still hand callers null objects to reach into. Starting every field as an empty instance fixes both. The FromXmlDoc early return when an element is missing now simply keeps that empty object, and its comments need updating to say so. The stale warnings beside the dereferences go.

The test for each of the ADU and IDU families builds a configuration with SMS on and a ConfigSMS set to NumRegistos 1, with no fields assigned. It serialises that and reads it into a new object. It then checks that NumRegistos comes back as 1 and that CamposSMS exists with zero items.